The helper that makes a single agenda choice is named ChooseAgendaWithRetryTask, but it does no retrying and is not a task. The retry lives in the caller. The misleading name makes the sign-in fallback flow harder to follow, so it should be renamed to say what it actually does.

The helper makes one call to FuncIDokladChooseAgenda with a CRPosilaniChoosen holding the refresh token. It returns whether that call succeeded, along with the new refresh token and the error text. The retry policy sits in the caller: it tries once with the stored token, and on failure clears refreshToken and tries again, so the sign-in falls back to name and password. The current name claims both retry behaviour and task-based asynchrony, and the method has neither. I'm going with TryChooseAgenda because it fits the C# Try-pattern of a bool result with out values, and it matches the doc comment, which already says "one agenda choice".

This is a pure rename. The signature, parameters and out values stay as they are. Both call sites in the caller need updating. I should also search the project for any other references, which there probably aren't since the method is static and private. No new test is needed, because behaviour is unchanged and existing coverage of the two-attempt flow still applies.